The FMP5x device model declares the same data object fields, such as SB_MeasurementMode_1, STD_LockingState_1, SU_Length_1 and SU_DecimalPlacesLength_1, in several of its source files. Each field should be declared only once, so the model builds cleanly and every name-based dependency still resolves to a single object. Nothing visible to users should change.

Several files in the HA_11_22_0401_FMP5x namespace each declare their own copy of shared data object members. The locking state, the length unit and the length decimal places appear in almost every file, and SB_MeasurementMode_1, SB_MediumType_1, SB_TankType_1, SB_TbrEopOn_1 and others show up in more than one. These files are probably parts of one partial device model class, so the repeats are duplicate member definitions. The comments say the dependencies find these objects by name and not by reference. So the names have to stay exactly as they are. Only the repeats should go.

I'll keep one declaration of each name in a single place and delete the rest. Renaming the copies or splitting them into separate classes would break the name-based lookup. Some files keep a declaration while others lose theirs, for example SB_RefineMaximaMode_1 and SB_InterfaceMeasuringMode_1, so I need to check that every removed name is still declared exactly once somewhere in the project. This matters most for STD_LockingState_1, SU_Length_1 and SU_DecimalPlacesLength_1. Some summary comments will be left with no field under them, and they should be tidied. One file also has HART Rules usings that are probably no longer needed. A test should show that the model builds, and that each affected name resolves to exactly one object that its dependencies can find.